Many source files in the server project import GaldeLio.MyriadRemote6.Serverd.My.Resources more than once, and this file imports it three times. This clutters the import blocks and can trigger compiler diagnostics about duplicate imports. Each file should import a namespace at most once, and only when it is needed.

This file's import block contains three separate Imports of GaldeLio.MyriadRemote6.Serverd.My.Resources, placed among the MyriadDatabaseCore6, MyriadPlayoutCore6 and MyriadRemote6.Core lines. They look like leftovers from repeated edits that each added the import again without checking. In most of the other ConnectionSr partial files and controllers, the fix is to keep one copy and drop the extra ones. Here, though, I intend to drop all three. That only holds if nothing in this file uses the Resources members unqualified, or if the namespace already reaches the file some other way, for example as a project-level import. I still need to confirm that. A few sibling files lose their only copy as well, so the same check applies to them.

I am not reordering or regrouping the remaining imports. That keeps the change easy to review and limits it to removing duplicates. No behaviour changes. The real test is that the project still compiles with no unresolved Resources identifiers and no duplicate-import diagnostics in any touched file.